The report-generation code in Brimemex.Core.Classes no longer builds against the EPPlus version and project layout we now use. Straw and invoice exports must compile again and keep producing the same Excel workbooks from their templates as they do today.

This method creates the report folder, opens an ExcelPackage on the template FileInfo, and fills one row per straw. For each straw it looks up the breed and the affiliate through db.Breeds and db.Affiliates. Just before opening the package it assigns ExcelPackage.LicenseContext. The EPPlus version we now build against has no such property, so that assignment breaks the build. I drop the line here and in the sibling report classes that do the same thing. The rest of the package handling stays unchanged. Elsewhere the same library move also affects the AddPicture calls and the picture anchor setting, which need their own adjustments.

The bare Affiliate type name is probably ambiguous now. Inside Brimemex.Core.Classes it likely resolves to a class of that name in this namespace rather than the entity, in the same way Invoice does in the invoice code. Qualifying it as Entities.Affiliate is smaller and clearer than adding a using alias. The Brimemex.Utilities.Classes import looks unused, so I remove it, but a full build should confirm that. A test should generate a straw report from a template and check the affiliate column, including a straw with no affiliate, where the variable stays null.